On Mono, switching to "Calls only" and back makes the call list window vanish off screen. The list should stay visible, in its expected place, after its owner changes in either direction. It matters because in "Calls only" the list is the only window the user works with.

When the user turns "Calls only" on, MainForm sets the call list form's Owner to null before the main window is minimized. Windows hides owned forms along with a minimized owner, so the list has to leave the owner first. After that the code sets the list's WindowState to Normal and applies its bounds and geometry. Turning the mode off sets Owner back to this, which brings the list back into the main window's z-order group. On Windows this works. Under Mono, changing the owner of a form that is already shown moves it somewhere out of sight, and setting Bounds afterwards does not bring it back.

A clean fix is to give the list a new native window right after each owner change, and only when running on Mono. Checking Type.GetType("Mono.Runtime") once keeps Windows unchanged. RecreateHandle is protected, so CallListForm needs a small internal method that calls it. The recreate happens before WindowState, Bounds and WinGeo.Apply run, so the list is placed on the fresh window. In the reverse direction it happens before the docked and undocked placement. The list's event handlers and its contents should survive the new handle, but that still needs a look. The switch is hard to test without Mono, so a manual check there is probably the practical way to confirm it.